When I measure a calibration point with sensor numbers 202–204, the value only appears in the monitor box. It is never stored as the upper or lower point, and the measurement never finishes. Polling just continues. These sensors should record the point and complete like the other sensors do.

Right now, for cases 202, 203 and 204, the handler takes MessuredValue, divides it by 1000, rounds it to three decimals and writes it to textBoxMonitorTemperature. SysMode330 stays at its waiting state. According to the existing comment, the answer has been cleared, so the next poll just follows the 500 ms timeout. Nothing is ever written to errorCorrectionMeasuringUpper or errorCorrectionMeasuringLower, and the measurement does not end. The default branch does store the point and finish, so these sensors are simply left out. The value source is probably wrong as well. I'll read MessuredValueFloat and round that to three decimals, instead of scaling the integer by 1000.

I'll follow the pattern the default path already uses. UpperMeasuring decides which field and text box get the value: TextBoxMeasuredHigh or TextBoxMeasuredLow. After storing it, I set SysMode330 to Form_330_G2.SystemMeasuringDef.SysFinishOk. In the default path, that completes the measurement. Unlike the default, no unit conversion applies. The sibling forms with the same waiting-only handling need the same fix, and their comments need updating. A test should feed a float answer for sensor 202 in both upper and lower mode. It should check the stored value, the text box, and that the state reaches SysFinishOk.